Scanning a cart, whether on the cart list or when starting a cart, is never recognised as a cart ID, and GS1 DataBar (RSS14) barcodes are never read as product codes. The station should accept real cart IDs and real RSS14 GTIN scans and reject anything else, so packers can pick carts and scan items by barcode again.

In the `ScanCartList` and `ScanCartToStart` states, and in the `BarcodeDataType.RSS14` branch, the scan is tested with `Regex.IsMatch` against `AppResources.ResourceStrings.GetString2(2206)` or `GetString2(3854)`. `GetString2` returns a marker of the form "ResourceString" plus the id. That marker has no regex special characters, so it matches only scans that contain that literal text. A real cart ID or GTIN scan never matches, and the code falls through to its else paths. I want named patterns, `CartIdPattern` and `Gtin14Pattern`, that state what a cart ID and an RSS14 GTIN look like. Both cart states should share one cart pattern so they cannot drift apart.

The RSS14 branch needs extra care. It drops the first two characters and keeps the next 14, and it relies on the match to guarantee at least 16 characters, because `Substring` throws on fewer. `Gtin14Pattern` must be anchored and sized so that no shorter input can pass. `Regex.IsMatch` also succeeds on a substring, so `CartIdPattern` should be anchored too. Otherwise a longer scan that happens to contain a cart ID would be accepted. I'll define both patterns on the partial `frmMain`. Tests should check three things: a valid cart ID matches, a near-miss does not, and a 15-character RSS14 string is rejected while a valid 16-character one is accepted.